The generated XmlToDataSet mapping code refers to a runtime namespace called Dalnezo, as in Dalnezo.Mapforce, Dalnezo.TraceProvider, Dalnezo.Functions.Core and Dalnezo.CoreTypes. The runtime library the project builds against exposes these same members under the Altova namespace. Every reference to the old name therefore fails to resolve, and the mapping classes cannot compile. The generated files, including this partial of MappingMapToExcel_file_6, need to refer to the Altova runtime names so the project builds again. The mapping behaviour itself should not change.

This partial of MappingMapToExcel_file_6 brings in the runtime with a using directive for Dalnezo.Mapforce. It derives the class from Dalnezo.TraceProvider. It also declares a run of nested enumerable helpers, seq60_seq_ through seq79_seq_, where seq61_seq_ to seq79_seq_ each hold two Dalnezo.Mapforce.IMFNode fields named var1_create_attribute_qname and var2_create_attribute_qname. Their constructors store the two nodes and do nothing else. The constructor doc comments on seq61 and seq79 say these fields are set only there. The surrounding files have the same pattern: base classes, IMFEnumerator implementations, and calls such as Functions.Core.CreateAttribute, CreateElement, FilterElements, First and CoreTypes.NodeToString all go through the Dalnezo prefix.

The problem is only about naming. The runtime assembly provides these types under Altova, so nothing qualified with Dalnezo resolves. Because these are partial classes spread across several files, one unresolved base type or interface breaks the whole type. The fix has to reach every file that touches the runtime, not just this one.

One tempting shortcut is a using alias, or a small shim namespace named Dalnezo that forwards to Altova. I'd rather not. The code here uses fully qualified names everywhere, not just through the using directive, and one sibling file uses global::-qualified names. An alias would not cover the global:: form, and a shim would leave an odd extra namespace in the project. A straight textual rename of the qualifier from Dalnezo to Altova is simpler and fits what the runtime actually exports. It changes no member names, signatures or logic. Field names, constructor parameters, the doc comments and the enumerator state machines all stay exactly as they are.

There are a few things to watch. The rename must hit only the namespace qualifier, never identifiers that happen to contain the text. The global::Dalnezo forms in the other partial of MappingMapToExcel_file_2 need the same treatment. The using lines for Dalnezo.Types and plain Dalnezo in the sibling files must become Altova.Types and Altova. The partial declarations must stay consistent across files. If one part of MappingMapToExcel_file_6 still says Dalnezo.TraceProvider while another says Altova.TraceProvider, the compiler will report conflicting base classes. So all parts need to move together. String literals such as the incometaxindiaefiling namespace URIs and the "PM" constant are data, not runtime references, and must stay as they are.

Beyond this file, every other generated file that names the runtime needs the same change. That includes the MappingMapToExcel_file_2 and _file_3 partials and the file holding seq58_seq_ and the "PM" attribute state. I still need to search the whole project for any remaining Dalnezo text, including project or config files that might name an assembly. I should also confirm that the referenced runtime really has Altova.Mapforce.IMFNode, IMFEnumerator, Altova.TraceProvider, Altova.Functions.Core and Altova.CoreTypes with the same members. The rename assumes that, and I should not take it on faith.

For testing, the first check is simply that the project compiles with no unresolved namespaces. Past that, a mapping run over a sample input should give the same output as expected before. For example, seq61_seq_ and its siblings should enumerate their two stored attribute nodes in the same order. The path lookup for FatherName under Verification and then Declaration should still take only the first match at each step. A project-wide search that finds no leftover Dalnezo reference is a cheap guard worth keeping.